The automation tests never check what "Duplicar" does on an open sales restriction. Duplicating a restriction should open a new restriction form in the main window, pre-filled with the original's values, and that includes which days of the week it applies on. A restriction that is not applied on Mondays should give a copy that is also not applied on Mondays, while the other days stay applied. Without a test, a regression that resets these day flags to the entity's defaults could go unnoticed, and users would get copies with the wrong schedule.

The automation test class already has helpers such as Programa, Abre, Acao and Registro. With them I can build a program for RestricaoVenda, open a maintenance form for a given id and action, and read the bound record. What is missing is coverage of duplication. "Duplicar" does not open the copy inside the original form. It opens a new form in the main window, so the test needs a real MDI parent set as Sessao.FormPrincipal, and that parent has to resolve the program from its menu dictionary.

To build the parent I would rather not run FormPrincipal's full constructor, since it probably needs a full login and menu loading. Instead I create an uninitialized instance, run only the base Form constructor so the handle machinery works, mark it IsMdiContainer, and set its private programasArvoreMenu field by reflection to a dictionary that holds just this program. The program's Entidade has to come from Sessao.ObtemDadosEntidade, because the duplication fills its defaults from the entity. I save the previous FormPrincipal and restore it in a finally block so other tests are not affected.

For data, I insert a fresh restriction through the AutomacaoService remote adapter, with a random code in a high range to avoid clashes. Every aplica_restricao_* flag is "S" except segunda, which is "N". That asymmetry is the point: if the copy just takes the entity defaults, segunda would probably come back "S" and the test fails. Checking sabado is "S" guards against the opposite mistake of blanking every flag. I open the original in VisualizarDetalhes, click Duplicar, pump messages with Application.DoEvents, then take the single MDI child that is a FormCadastroRestricaoVenda. Single also pins that exactly one copy opens.

There is one side effect to handle. The copy writes its values into the entity's defaults, and those stay there until a save resets them, so a later test would read a polluted cached entity. In the finally block I call Sessao.LimpaCacheEntidades so the next test reads the dictionary's values again. I also dispose both forms and the fake principal. The inserted row remains in the database, much as the other tests in this class probably leave theirs.